The smart AI misreports its move and leaks state between calculations. Its best value is not the smart move it actually chose: after a run that found quads, the next run still reports quads instead of trips. With all its own attack hands full, it still lists cards to play. Each calculation should stand alone.

GetBestCardValue picks the smart value based on `smartMove`, not on whether a smart move was actually found this run. So it can report m_SmartBestCardsValue when the chosen move is the plain one. The reverse can happen too. Also, m_SmartBestCardsValue, m_SmartNumCardsToSteal and m_SmartMoveCount are never reset at the start of a calculation. Only m_SmartMoveAvailable and the lists are. A higher value from an earlier board therefore survives. I will switch the check to m_SmartMoveAvailable and zero the three smart fields next to where that flag is cleared. Switching only the check would still leave stale values whenever the flag is set again.

The non-smart pass has the same problem with m_isReactiveMove and m_cardsToPlay. It resets the value, steal count and move count, but not these two. A full board could return cards left from the last run, so I clear both as well.

Separately, indexSuitToEqual takes sameStackList[0].Stack.Index, which is a board stack index. The nearby code probably uses it as a position in stackFHList, so I will use stackFHList.IndexOf(sameStackList); that use still needs a look.

A test should run Calculate twice on one AI: quads first, then only trips, expecting ThreeOfAKind. Then on a full own board it should expect an empty result, a FourOfAKind steal value and no card steal.